The window tests each carry their own copy of the reflection and wait helpers, and some borrow them from the log download tests. Every test repeats the same click, wait and read-the-result-bar steps. I want one shared helper set, so the tests stay short and behave the same way.

Today this memory read/write test pulls Field, Call and WaitFor in through a static import of LogDownloadTests. The firmware upgrade tests keep their own near-identical copies. Each action is three steps: Call the handler with form and EventArgs.Empty, WaitFor the irBgWorker, then read resultBar's Text. The duplicated WaitFor also has a weakness. It stops as soon as the worker is no longer busy, even when the form has not finished reporting.

I am moving these helpers into one internal static class that every window test imports. It gets a Run that clicks a handler, waits, and returns the result bar text. Its WaitFor also keeps pumping while the form still shows UseWaitCursor. Its Call picks the method by name and argument count, so overloads do not make the lookup ambiguous. Here the write and read steps then become plain asserts that Run returns "Success!". The file contents check stays as it is. The log download tests still provide ShowForm, so callers outside that class have to qualify it. The firmware tests have to drop their copies.